In the suggestions strip, a suggested pictogram that has no image shows up as an empty tile with its text hidden, so the user cannot tell what it is. Such suggestions should show the pictogram's name instead, while suggestions with an image stay image-only.

Right now the suggestions loop compares GetImage() against string.Empty, but both branches instantiate PictogramTypes.Instance.onlyImage, and textIsHidden is always set to true. So the branch does nothing, and an image-less pictogram ends up with no picture and no label. The comparison is probably wrong too. A missing image most likely comes back as null rather than an empty string, so the check would not match anyway. I still need to confirm what GetImage returns for a pictogram without an image.

I'll test GetImage() against null. When there is no image I'll use the imageText prefab, and I'll set textIsHidden from the same condition so the name shows only when there is no image. respectHierarchy, the Init call and the 60% opacity handling stay as they are. If some pictograms store an empty string instead of null, they would still show blank, so that needs a look. A test should check both cases: a suggestion without an image shows its name, and one with an image shows only the image.